When an item sprite is larger than the allowed box in both width and height, the scaled result still overflows on one side. A sprite that already fits on both sides gets scaled to zero size. Sprites should shrink, keeping their aspect ratio, until both sides fit.

Right now the scaling code computes heightRatio and widthRatio against maxItemHeight and maxItemWidth. It replaces any ratio of 1 or more with 0, then takes the larger of the two. That only works when exactly one side is too big, which is the 200x100 example in the comment, or when both sides are too big by the same ratio. For 400x200 into 100x100 it picks 0.5 over 0.25 and gives 200x100, which is still twice too wide. When both ratios are at least 1, the max is 0, so the width and height truncate to 0.

The fix is to take the smaller of the raw ratios, Mathf.Min. That ratio is the one that makes the more constrained side fit, so the other side fits too. Patching the zero substitution instead would keep a confusing special case. I'll rewrite the comment with a both-sides-too-large example.

One thing to check: with Min, a sprite smaller than the box gets a ratio above 1 and would be enlarged. I need to look at whether a guard earlier only calls this for oversized sprites. If not, I should decide whether upscaling is acceptable.

Tests should cover several cases. 400x200 into 100x100 should give 100x50. The one-side case, 200x100, should still give 100x50. A square oversized sprite should land exactly on the box. Nothing should ever come out with zero size.